The logged-in-user check crashes with a NullReferenceException when the session holds no auth token or session id, or when the request lacks the AuthToken or ASP.NET_SessionId cookie. In those cases the check should report the user as not validly logged in, not throw.

Right now `IsValidLoggedUser` guards only `Session["USERNAME"]` and `Session["USER"]` against null. It then calls `ToString()` on `Session["AuthToken"]` and `Session["sid"]`, and reads `.Value` from `Request.Cookies["AuthToken"]` and `Request.Cookies["ASP.NET_SessionId"]`. Any of these can be null: an expired or fresh session, a browser that drops a cookie, or a request that never had one. When that happens the method throws instead of returning false. A missing token or session id already means the user is not validly logged in, so the answer should simply be false.

I'll put explicit null checks into the existing condition, ahead of each dereference, so `&&` and `||` short-circuit before any member access. That keeps the method's shape and its return path. Wrapping the check in a try/catch would also hide unrelated faults, and null-conditional operators would make the negations harder to read.

Tests should pass a session and request that each lack exactly one of the four values (the two session entries and the two cookies) and expect false with no exception. When all values are present, a mismatch in either the token or the sid should still return false.